When a saved purchase invoice is opened again and one of its lines is selected, the line's discount fields are loaded the wrong way round. The percent discount box shows the discount amount, and the amount box shows the percent. If the user then edits that line, for example changing its carton count, and saves, the line's discount and final amount are worked out from the wrong figures. Selecting a saved line should fill the percent and amount discount boxes correctly, so that an edited line is saved with the right discount and final amount.

In the purchase invoice form, selecting a row in Gv_Anbar copies the row's cells into the edit boxes. Txt_MTakhfifH, the discount amount box, is filled from cell 13, and Txt_DarsadTH, the percent box, is filled from cell 12. Since these are the only two fields involved, the grid probably stores the amount in column 12 and the percent in column 13, so the two assignments are crossed. My fix is to swap the two cell indexes. I will not rename or reorder the grid's columns, because other code probably reads the columns by the same numbers and should stay as it is. The neighbouring assignments, such as Txt_MTakhfifNA from cell 17, look correct and I will leave them alone.

The existing test that reopens a saved invoice does not catch this. Its lines have no discount, and it saves the invoice again without changes, so the swapped values are both zero and never used. I will make the first line carry a 5% discount: item 99101, 2 cartons at 1000. The second line, 99102, is 1 carton at 2000 with no discount. The invoice also gets a 2% discount through Txt_DTHKF. The test's comment records the invoice total before the 2%, 46,800, which goes down 2%.

In the reopened form, the test selects the 99101 row. It then asserts that Txt_DarsadTH shows "5" and Txt_MTakhfifH shows "1200", which is 24 units times 1000 times 5%. Next it changes Txt_Karton to 3 and leaves Txt_DarsadTH so the line is recalculated. It clicks Btn_AddKala and then Btn_Add to save.

In the database I expect TedadKhales to be 36, following the earlier 24 for 2 cartons. I also expect MablaghNahaee to be 34200, that is 36,000 less 5%. If the fields stayed swapped, the recalculation would apply 1200 as a percent and the final amount would be wrong. The old "Mande = 48000" check on the printed report no longer fits the discounted invoice, so I will drop it. The checks for the print count and for no exception messages stay.